The AM depth test runs the same envelope check twice, at 50 % and at 100 % depth, as a parameterised theory. Like several other tests in the suite, it carries more data rows than the behaviour needs. I want it cut to one clear, representative case, with the expected peak written as a plain number, so the test is quicker to read and its intent is obvious.

Right now AMPeakFollowsTheDepth is a Theory fed with depths of 50 and 100. Each run builds a 1000-sample sine carrier and a modulating sine whose amplitude is the depth as a fraction, calls DDSGeneratorAM with the depth in percent, and checks the maximum against (1 + depth) / 2.2. The tolerance is 0.01 below and 0.001 above. The formula is general, but the expected value has to be derived inside the assertion, and the second row adds no new path through the generator. The other test classes are losing extra rows in the same way, so this fits a wider trim.

I'm turning it into a Fact at 50 % depth. The modulation amplitude becomes 0.5, the depth argument becomes 50, and the bound becomes 1.5 / 2.2 with the same asymmetric tolerance. I'm keeping the formula in the comment and adding that 50 % gives 1.5 / 2.2, so the literal can be traced. The amplitude and the depth argument must stay in step, or the test checks nothing useful. What the test has to pin down is that the envelope peak at half depth sits just under 1.5 / 2.2 of the carrier and never above it by more than the small margin.